The post-import checks for static-segment frames (slot ownership, payload length limits, sync/startup flags) are attached to the FIBEX 2.0 importer class and query FIBEX 2.0 element types. These are topology, PDU, frame, PDU instance, and the ModeDependent/NormalFrame content types. Because of that, the checks never run as part of the FIBEX 1.2 import. If they did run, they would find none of the elements a 1.2 import produces. FIBEX 1.2 files should get the same validation: slot conflicts between ECUs and oversized static or dynamic payloads must be reported and must stop the import.

This file holds the static-slot and payload post-checks. Today it declares itself as a partial of ECUNetworkFIBEX2_0Importer, while its sibling partials are being moved to ECUNetworkFIBEX1_2Importer. The body reads gPayloadLengthStatic and gNumberOfStaticSlots from the first Topology child of the root. It then walks every PDU element and reads PayloadLength, SlotId, BaseCycle and CycleRepetition. Ownership is resolved through the PDU's Frame parents and its PDUInstance children, and the FrameContentType is compared against ModeDependent and NormalFrame. That vocabulary belongs to the 2.0 model, so against a 1.2 network the element queries come back empty or point at the wrong objects.

The cause is a mismatch between the class and the model. The checking logic itself is sound. It detects several ECUs in one static slot (I833), more than one frame for a pre- or runtime-configured entry (E899), sync/startup flags, and payload limits (I880 against twice gPayloadLengthStatic, I881 above 254 bytes). I want to keep all of that and only re-target the class name and the element and enum names. On the 1.2 side the equivalents are these:
- Cluster holds the global parameters.
- ECULPDU is the unit iterated.
- OutPort is the parent that leads up to the ECU.
- ECUFrame is the child that carries FrameContentType, IsSyncFrame, IsStartUpFrame and FibexId.
- CCP_RUNTIME_CONFIGURED and CCP_PRE_CONFIGURED take the places of ModeDependent and NormalFrame.

I considered keeping one shared checker parameterised by FIBEX version. The code suggests that, since the 2.0 and 1.2 paths are structurally identical. But the other partials of the 1.2 importer are being converted the same way, by renaming types in place: Cluster for the cluster element, ECUFrame for frame triggerings, ECUSubFrame for conditional modes. A separate abstraction here would be inconsistent with that. Renaming in place keeps every partial of the importer speaking one model.

Several edge cases follow from the indexing. Every lookup with [0] assumes the child or parent exists. That covers the first Cluster under the root, the first ECUFrame under an ECULPDU, and the first ECU above an OutPort. If a 1.2 file yields an ECULPDU without an ECUFrame child, the access throws instead of producing a message. Another partial probably rejects imports with fewer than one Cluster, but that still needs a look for ordering. The branch for more than one OutPort parent and the branch for exactly one need the same mapping. Otherwise a PDU sent by several nodes gets checked against one model and a single-sender PDU against the other. The local variable names (frame, pduInstance, recipient) can stay as they are. The doubled semicolon after the gNumberOfStaticSlots read is harmless.

Beyond this file, the enum members EElementType.ECULPDU, OutPort, ECUFrame and Cluster, and EFrameContentType.CCP_PRE_CONFIGURED and CCP_RUNTIME_CONFIGURED, have to exist in the shared enums. The 1.2 parser has to populate the parameters read here under the same names. Those names are gPayloadLengthStatic, gNumberOfStaticSlots, PayloadLength, CycleRepetition, FrameContentType, IsSyncFrame, IsStartUpFrame and FibexId. I need to confirm the parser does this. I also need to make sure nothing still references the 2.0 class name from this partial.

A test should import small FIBEX 1.2 networks and pin down each outcome:
- A static frame whose PayloadLength exceeds twice gPayloadLengthStatic raises I880 and aborts with InvalidDataException.
- A dynamic frame above 254 raises I881.
- Two ECUs sharing a static slot ID with a content type other than CCP_PRE_CONFIGURED or CCP_RUNTIME_CONFIGURED raises I833.
- A CCP_PRE_CONFIGURED entry carrying more than one ECUFrame raises E899.
- A clean network passes without messages, which confirms that the element lookups actually resolve.